The Teensy MPB device source pulls in many namespaces it never uses, from IoDeviceLibrary and CommonLibrary (commands, controls, drag-drop, exceptions, models and others). That clutter hides the file's real dependencies. It should import only what it needs and still build and behave exactly as before.

The file in the IoDeviceLibrary.Devices.Teensy.Mpb namespace imports IoDeviceLibrary.CommandMenusData, Controls and Models. It also imports a long run of CommonLibrary sub-namespaces: Commands, Components, Controls, DevicesDiscovery, DragDrop, EventManagement, Exceptions and Models. As far as I can tell, the device code only uses types from CommonLibrary, CommonLibrary.Devices and CommonLibrary.IO, plus the System namespaces such as System.IO.Ports and System.Xml.Serialization. I plan to trim the list down to those. I'm doing the same cleanup in sibling device files, so the Teensy, Barix and Meanwell code ends up with a consistent, honest set of imports.

The risk is that a type name resolves only through one of the dropped namespaces, or that an extension method comes from one of them. If so, the file stops compiling. I'll rebuild and fix any missing name by restoring its import or adding a targeted alias, rather than keeping the whole list. Nothing at runtime should change. The check is a clean compile with no new warnings, plus the existing device tests still passing.